The tool setup forms read their numeric boxes (centre X/Y, radius, annulus width, start and end angle, find timeout, mask width, pyramid levels) by turning each box's decimal value into text and parsing that text as an integer. This only works while the value prints as a plain whole number. A fractional value, or one carrying a decimal scale such as 30.0, makes the handler throw and the edit is lost. Every one of these boxes should instead give a whole number to the tool parameters without throwing, in this form and in the sibling tool forms that read their boxes the same way.

Each ValueChanged handler here does the same thing. It takes the NumericUpDown's Value, which is a decimal, calls ToString on it, and passes the string to int.Parse. The result goes into the tool: mDelModifyRadius, mDelSetSectorPhi, mRoiParam.AnnulusWidth, mFindTimeOut with mDelSetTimeout, mMaskWidth, mPyramidLevel, mFindPyramidLevel, and the centre X/Y pair. The comment above the radius handler states the assumption behind this: int.Parse needs a whole-number string, and the control has no decimal places, so the text is integral.

That assumption is fragile. A decimal keeps its scale, so a value of thirty set from code or designer as 30.0 prints as "30.0", and int.Parse rejects it. A fraction like 30.5 also throws. The string also comes from ToString with no culture given, so the text depends on the current culture before it is parsed again. None of this round trip is needed, because the value is already numeric. If one of these throws inside a ValueChanged handler, the edit never reaches mToolParam and the user probably gets an unhandled exception in the dialog.

I'll convert the decimal directly with Convert.ToInt32. This is the smallest change that keeps every handler's structure as it is: the mInited guard, the delegate call, mDelParamChanged, ShowResRegInfo. I could use an explicit (int) cast instead, but a cast truncates toward zero. Convert.ToInt32 rounds to the nearest integer, which is a better reading of what the user typed. It does round midpoints to even, so 30.5 becomes 30 and 31.5 becomes 32. That is acceptable for pixel sizes and angles, but it belongs in the comment. I'll replace the radius comment with one saying the value can hold a fraction and that Convert.ToInt32 rounds it. The other explanatory comments, such as the ones about the annulus width going straight into mRoiParam and the sector angles being sent as a pair, stay as they are.

For edge cases, Convert.ToInt32 throws OverflowException outside the int range. The boxes' Minimum and Maximum probably keep values well inside it, but that is worth checking in the designer settings. The sector limits mentioned in the comments (EndPhi 1 to 360, StartPhi 0 to 360) still hold after rounding, as long as the bounds are whole numbers. Negative centre offsets convert fine and no longer depend on how the culture writes the minus sign. The angle handlers such as numericUpDown_StartAngel_ValueChanged are a separate case. I'm not changing them here, and I still need to look at how they read their values before I assume anything about them.

The same int.Parse(Value.ToString()) pattern appears in the sibling tool forms: the other circle, annulus and sector editors, and the blob-style forms with Smooth and DynOffset boxes. Those get the identical substitution so every form behaves the same way. I should search the whole project for any remaining int.Parse of a Value.ToString(), because more files than these likely share the pattern.

A test should pin down three things. First, a box set to a value with a trailing decimal scale, such as 30.0, passes 30 to the tool without throwing. Second, a fractional value passes the rounded integer, including a midpoint case that shows the round-to-even behaviour. Third, ordinary integral values still reach the same delegates and fields unchanged, for example that mDelSetSectorPhi still receives both angles together.